The private constant holding the swipe distance threshold in SwipeDetector uses camelCase, which makes it read like a local variable or field. Constants should follow the project's PascalCase naming convention so the code is consistent and easier to read. Swipe detection must behave exactly as it does now.

SwipeDetector keeps a private const float, currently named minSwipeDistance, set to 100f. When a touch ends, Update subtracts startPos from the touch position and returns early if both the absolute x and the absolute y of that swipe are below the threshold. Otherwise it compares the two axes to decide on a horizontal or vertical swipe. The only problem is the name. The usual C# convention uses PascalCase for constants, and the camelCase form looks like an ordinary field next to startPos. This is purely a rename. The value and the comparison logic stay as they are.

Because the constant is private, its only references should be inside this class, which here means the early-return check. I still need to look through the whole class to be sure nothing else uses the old name. I'm leaving mMessageIndex alone, since it is a public static field and renaming it could break other code. Behaviour doesn't change, so no new test is needed. A quick check that a short tap still returns early and a long drag still registers as a swipe is enough.